The console's "item" command, which adds a product with an optional trailing quantity (e.g. "item green tea 2"), works out the quantity and product name in a hard-to-follow way that checks the trailing number twice. It should treat the text before a trailing number as the product name, default the quantity to 1, and never look up an empty name.

Today `rest` is split on spaces. If there is more than one token and the last parses as a decimal, that becomes the amount. The name is then rebuilt by joining all tokens except that last one, which means calling `decimal.TryParse` a second time inside a nested ternary. The special case for `amount == 1 && itemArgs.Length == 1` only adds noise. An input like " 2" splits into an empty token and "2", so it looks up an empty product name with amount 2.

I'll find the last space with `LastIndexOf` and parse only the text after it, once. The trailing token counts as a quantity only when `cut > 0`, so a leading space never leaves an empty name; in that case the whole `rest` is used and the amount is 1. Splitting into tokens would add nothing here. Runs of spaces inside the name are kept as they are, and a name with a trailing space still goes through unchanged. A test should cover "milk", "green tea 2", "milk 1.5", " 2", and a name ending in a non-numeric word.